The tab bar tests don't click or hover the way a user does. They call the tab button's protected OnMouseDown, OnMouseUp and OnMouseHover handlers through reflection. That skips the ToolStrip's own hit testing, hover timing and routing of events to items. So the tests can pass while a real left click, middle-click close, close-corner click, right-click menu or hover thumbnail misbehaves on the host. The tests should drive the real pointer over the tab strip, so that activation, closing, thumbnails and the context menu are checked the way a user reaches them.

The test class has a private Click helper. It raises "OnMouseDown" and "OnMouseUp" on a ToolstripButtonWithCloseButton through reflection, using coordinates local to that item. The hover check does the same with "OnMouseHover", after clearing the tab's thumbnail. This tests the item's handlers in isolation. The ToolStrip never decides which item is under the pointer, and its hover timer never runs. The close-corner click was given as `a.Width - 5` in item coordinates, and nothing checked that the strip would route a click at that spot to the same item. The hover check only asserted that no error was logged. It never looked at what the panel chose to show.

HostFixture already warps the real X pointer for RightDrag. I'm pulling that warp out into MoveTo and adding a Click(control, point, button) that moves the pointer first and then sends the X press and release, with 1 for left, 2 for middle and 3 for right. The tab tests can then target TP.DocsPanels in the strip's own client coordinates, using the tab's centre or its Bounds. The old reflective Click goes away because nothing needs it, and the right-click menu test switches to button 3 on the strip.

Hover is the subtle part. A ToolStrip fires its hover only after the pointer has stayed on an item for its hover time. Probably it also fires only once per entry, so a second hover on the same tab needs the pointer to leave and come back. I'm adding a Hover helper. It first moves to the strip's origin, then to the tab's centre, then sleeps 800 ms and lets the UI go idle. That should be long enough for the hover to fire without tying the test to the exact system setting.

Reading the reflected "HBitmap" field of DocumentsTabPanel lets the test check what the hover actually picked. For the second tab it should be that tab's own `Tag.thum`, the thumbnail taken when it was left. After the tag is swapped for a DocumentAndThum with a Nothing thumbnail, a fresh hover should leave HBitmap null, which means the path is shown alone. The first assertion also requires the field to be non-null, so a panel that shows nothing cannot pass by accident.

For activation, I click the centres of the strip's second and third items. After each click, the item count must be unchanged, the tab must report ActiveDoc, and MdiActiveDocument must be that tab's `Tag.doc`. Comparing the document object itself is stricter than the old name-suffix check. The middle-click cases stay the same in spirit: a CloseLock tab survives, and an unlocked one closes.

For the close corner, the click lands at `Bounds.Right - 5, Bounds.Top + 5` of the tab's bounds on the strip. The edge case I care about comes after that tab is gone. The pointer still rests where the tab was, so a hover timer could fire against the removed item. The test waits past the hover time again and then requires the error count in the command-line history to equal errorsBefore. It checks that count only at the end of the test, after the activation clicks, both hovers and the closes. Running through real X events may also surface other Mono differences elsewhere in the host. The Nothing that Clipboard.GetDataObject can return there is probably one of them, and it is worth a look before trusting the error count.